When a ledger entry is updated, its details text gets cut off at 50 characters. Adding an entry keeps up to 200 characters. Editing an entry should not silently shorten details that were valid when the entry was created. The update should keep the same 200 characters that adding allows.

In the update method of ALTENIX.BL, the `@Deteles` parameter is declared as `SqlDbType.NVarChar` with a size of 50. The existing comment says this cuts longer details to 50, while the add path keeps up to 200. A user who saves a long description, edits anything on that entry, and saves again loses everything past character 50. The fix is to give the parameter a size of 200, so both paths accept and cut at the same length. I'm not dropping the size or reading it from the column, because the add path probably sets 200 explicitly and matching it keeps the two paths consistent. The column itself probably allows at least 200, since adds already store that much, but I should confirm against the table or stored procedure.

The `@Doc` parameter stays at 50. I'll update the comment to match the new size. A test should update an entry with details of exactly 200 characters and check they come back unchanged. It should also check that a 201-character value is cut to 200, the same as on add.